Chart records can be written but never read back: every property on the chart model is set-only, so nothing can get a saved chart's name, table, axis or series out again. Charts also have nowhere to keep their display settings, such as title, theme, bilingual mode, ring radius, thickness and gap, animation, stroke and slice order. Charts should be full, readable records that carry these settings and can be added, updated and deleted through the same shared form-record operations that forms, theme colours and bridges now use, so that chart editing works like the other record types.

Right now `Chart` keeps each value in a private backing field, and its public properties only have setters. `Id`, `AppType`, `Name`, `Type`, `Style`, `Table`, `XAxis`, `Grouping`, the three series slots and `Calculate` can all be assigned, but nothing can read them. Any mapper or UI that reads a property needs a getter, so a chart goes in and nothing useful comes back. The same set-only pattern is on `Form`, `ThemeColor` and `Bridge`, and those are being opened up in the same way. Charts should follow them.

I will give every property a getter over its existing backing field, keeping the field-plus-property style the class already uses. I will also have `Chart` derive from the common `FormField` base that the other record types now share. Then the repository's generic add, update and delete paths, which the new tests call with `ThemeColor` and `Bridge`, can take a chart as well, and I avoid writing separate chart-only methods. The base class declares `Id`, so the chart's `Id` becomes an `override` and keeps `[PrimaryKey, AutoIncrement]`. I still need to check that the base really marks it virtual or abstract. Next I add the display settings: `Title`, `Theme` and `Lingual` match the same names on `Form`. The rest are chart-specific: `Double`, `Radius`, `Thickness`, `Gap`, `Animation`, `Stroke`, `StrokeSize`, `StrokeColor` and `Reorder`.

Some edge cases need care. A series slot that is not set must still be null, and the new value-type fields must default to 0 and false, so an older chart row without these columns should load with those defaults. `Id` stays 0 until the row is inserted. `StrokeColor` is plain text, with no format check, like `HexValue`. The database context and its schema probably need new columns for charts. The repository's table-name dispatch, which is string-keyed like "ThemeColors" and "Bridges", likely needs a charts entry, and that still needs a look.

A test should add a chart through the generic add path, with Series2 and Series3 left unset. It should read the chart back and check that an Id was assigned, the unset slots are still null, and every display setting round-trips, including the float values. It should then update the chart and delete it through the shared paths.